The fire-scale method on DayManager names its float parameter `scal`, a truncated word that reads like a typo. It shows up in signature hints and makes the method harder to read and maintain. The parameter should carry a clear, full-word name, and behaviour must not change.

ChangeFireScale takes a tag and a float called `scal`. When maskNightLayers holds the tag, it sets the local scale of the FogOfWarAlphaPositioner child. It compares the float exactly: 2.5 gives 15 x 7.5, 1.75 gives 10 x 5, and any other value gets 5 x 2.5. The only problem is the name `scal`. I want `scale`, which says what the value is. This is part of a wider naming cleanup, like calling a generic counter `dangerCount` elsewhere.

The rename is local. In C#, positional calls keep compiling unchanged. Callers that pass the argument by name, as `scal:`, would break, so I need to search the project for those. I am leaving the exact float equality checks alone, because changing them would alter behaviour and that is outside a rename. A test should confirm that 2.5, 1.75 and some other value still produce the three expected scales.